Two regressions show up in play. When a coupled pair is released, for example by the timed operator release, the trailer's reverse flood light can stay lit although nothing is backing it any more. After a save and reload, the Smart Fifth tractor's cab no longer behaves right once driven: headlamps don't light, the speedo needle looks frozen and exhaust doesn't run. Both should behave as they do in a fresh session. Separately, the dry van and log trailer need coverage confirming they carry every part the mod looks up, that their lamps bind, and that liveries apply cleanly.

The lamp code keeps a per-slot set of pending values (PendingRed, PendingAmber, PendingWhite) that a reset loop zeroes before rigs contribute fresh values each frame. The braking and reversing flags are not part of that reset, so a trailer that was reversing at release keeps its last reversing state and its SmartFifthReverseFlood spot stays on. I'll clear PendingBraking and PendingReversing in that same loop rather than special-casing release. That way any trailer no longer fed by a rig falls back to off on its own, whatever caused the uncoupling.

The reload problem is probably a stale cache. The lookup for a tractor's lamp set keys tractorLamps by tractor.entityId and returns any hit. After a reload the entity id can be the same while the tractor object and its renderers are new, so the cached set points at materials that are no longer on screen. I'll store the owning tractor in TrailerLampSet and accept a cache hit only when hit.Tractor is the same object, rebuilding otherwise. This is cheaper and less fragile than clearing the whole cache on every load event. Whether the gauges and exhaust share this cause or have a similar one elsewhere still needs a look. The test should cover all three either way.

Tests to add. First, drive in reverse, release the pair with key H, run enough frames, then assert that the release message appears and the reverse flood's Spot reports off. Second, spawn a tractor, save, reload and drive, then assert that rm_headlamps has the lit white emission, the speedo needle has moved off its 135-degree rest rotation and the exhaust particles are playing at a real rate. Third, spawn the dry van and log trailer behind a tractor, install the red livery on both and query the landing gear, lamp lens, marker, gladhand and damage parts. Assert that the lamps bind for entity 3, that the log trailer finds its landing gear post, that the livery applies on two material slots, and that nothing reports as missing.